On the credit invoice page, picking a series sends the user to the series selection page. When they come back, the page no longer shows the option they were working in, and they have to find it again. Returning should land them on that option, option 3.

Two subroutines near the Terminar label clear Session("NumSerie1") and Session("NumSerie2"). Each stores a return URL in Session("Regresar") and then redirects to /centro/facturacion/selecciona_serie.aspx. That return URL carries only NumEmpresa, taken from Request. The page probably reads an "opcion" query parameter to decide which section to show, so coming back without it drops the user into the default view instead of the one that started the series selection. The simplest fix is to put opcion=3 in the Session("Regresar") string, ahead of NumEmpresa, in both places. I'd rather not have the selection page work out the option itself, since it only follows Regresar.

Both call sites build the same string, so I'll change both to keep them consistent. I'm assuming 3 is the right option for both handlers, and I still need to check how the page handles opcion on load. The test is to start a series selection from each handler and, on return, confirm the URL carries opcion=3 along with the original NumEmpresa and that the expected section appears.